The Wizard designer code uses cryptic abbreviated local names such as curr, w and pg, and the page painting code uses pc, bc and b. Anyone reading the selection-tracking logic, the add-page action or the dashed-border painting has to work out what each one holds. Please give these locals descriptive names so the designer and painting code read clearly. Behaviour must not change at all: same page switching, same serialization, same borders.

The designer has three spots where short names make the code harder to follow than it needs to be. GetWizardPageOfComponent walks up the Parent chain from a selected control until it reaches a WizardPage or null. The loop variable is called curr. The selection-changed handler casts Component to a Wizard named w. It then switches w.CurrentPage to the first selected item whose page belongs to that wizard. The add-page action calls host.CreateComponent to make a page called pg, appends it to wizard.Pages and makes it current. I'll rename these to current, wizard and page.

The painting code for a borderless page has the same problem. There I'll use backColor, borderColor and pen. The brightness test against 0.5 and the choice between ControlPaint.Light and ControlPaint.Dark stay as they are. So do the one-pixel shrink of the rectangle and the Dispose call.

This is a rename and nothing else. I'm not restructuring the loops or rewording the existing comments, and I'm not adding a using block around the pen. Any of those would turn a readability cleanup into a behaviour change that needs its own review.

The one thing to watch is name collisions inside each method. In the add-page method, wizard is already the local name. Renaming pg to page doesn't clash with it, and in the selection handler wizard is free once w is gone. The locals are private to their methods, so nothing outside the file should need to change. There is nothing new to test. The existing designer behaviour should still hold: selecting a control inside a page switches to that page, pages from another wizard are ignored, an added page becomes the current one, and borderless pages still get a dashed outline.